The visibility code for the contest controls in MainWindow uses two cryptic local names, `st` and `wd`. They hide the fact that one value follows the global contest switch and the other follows the contest check box. Readers mix the two up easily. Their names should make that difference obvious, and the window's behaviour must not change at all.

Right now the method computes `st` from `_config.ContestEnabled`. It applies that value to ContestCheck, SerialText, ExchRcvdLabel and ExchRcvdBox. It also computes `wd` from `_config.ContestMode` and applies it to ContestNameBox, ContestNewButton and ContestFilesButton. The comments explain that the name box and file buttons follow the check box and not the global switch. The names themselves say nothing about this, so someone editing the method could easily assign the wrong one to a new control. I am renaming them to `enabledVisibility` and `modeVisibility` so each name matches its config flag.

I am not folding the conditions inline at each assignment. That would repeat the ternary on every line and make it harder to see that a group of controls shares one rule. The computations, the controls each value feeds, and the call to UpdateQsoPanelVisibility stay exactly as they are. This is a pure rename. The main edge case is a missed occurrence, which the compiler would catch because the old names no longer exist. Other uses elsewhere in the method probably still need a look. A test only needs to confirm that each control's visibility still tracks ContestEnabled or ContestMode as before.